Picking a picture for a cabinet type or a parameter misbehaves in three ways. A file in a folder next to the application folder whose name merely begins with the application folder's name (for example `C:\App_inne\a.jpg` beside `C:\App`) is accepted and stored as a mangled relative path. It should be refused exactly like any other file outside the folder, and the stored value should stay as it was. Cancelling the picture dialog in the parameter editor should change nothing. Choosing a template while editing an existing parameter should fill its fields but keep the parameter's own key.

The two type-definition picture handlers and `button1_Click` in the parameter form all work the same way. They take the chosen file name and lower-case it along with `Application.StartupPath`. They ask whether the file name contains the startup path. If it does, they strip the first `StartupPath + "\\"` characters to get a relative path such as `Grafika\a.jpg`. Otherwise the file is refused, which the tests expect to show up as a message box. The preview `ImageLocation` is set to the chosen file in every case.

The `Contains` test is the root of the sibling-folder problem. `C:\App_inne\a.jpg` contains `C:\App`, so it passes. The `Remove` then cuts off as many characters as `C:\App\` has, which leaves `inne\a.jpg` in the text box and later in the ini entry. `Contains` would also match the startup path appearing anywhere inside a longer path, not only at the start. What I actually mean is "the file lies under the application folder". That is a prefix test, and it has to include the separator so it stops at a folder boundary. So I'll use `StartsWith(appdir.ToLower() + Path.DirectorySeparatorChar)` and keep the `ToLower` calls so the match still ignores case.

I could normalise both paths with `Path.GetFullPath` or build a relative URI, and that would be sturdier. But it would change how the stored relative path is produced, and the `Remove` that follows already assumes the prefix is exactly the startup path plus one backslash. With the separator-aware prefix check, that `Remove` becomes correct by construction. On Windows `DirectorySeparatorChar` is the same backslash the `Remove` uses. `StartupPath` normally has no trailing separator, so the concatenation should not double it, though that is worth keeping in mind.

The parameter form also ignores the result of `ShowDialog`. On Cancel it goes on with whatever `FileName` holds, probably empty, and then probably falls into the refusal branch and shows a message box. I'll return early unless the result is `OK`. Separately, `listBox1_SelectedIndexChanged` always copies the template key into `AddParametr_wpisIni_textbox`. In Edit that box is read-only, yet a template choice overwrites it, so saving probably writes under the template's key instead of the entry being edited. Guarding the assignment with `ReadOnly` keeps the key in Edit while Add still takes it from the template. Whether the type-definition handlers need the same Cancel check still needs a look; the tests here don't exercise it.

For the tests I need to drive a real file dialog. The new `Choose` helper reaches the dialog field on the open form, types a path into the dialog's file-name box and presses its open button, both through private fields. `Sibling` creates `Dir + "_inne"` holding a copy of `logo.jpg`, which is exactly the prefix-but-not-inside case. `Press` clicks a series of buttons, and `Types` lists the names of the forms that appeared so the tests can check which dialogs showed.

The tests should pin the following down. For `SZAFKA_GORNA`, a sibling picture picked through either picture button brings up a `MessageBoxForm` as the third form. Fields 2 and 5 keep `Grafika\UI_typy\dynKorpus.jpg` and an empty value. A file under `Grafika` is then stored as `Grafika\logo.jpg`. For the `Kolor` parameter, picking template `Numeric_1` in Edit stores its label under `Kolor`. Cancelling the picture dialog shows only `AddParameter` and `DialogForm`. A refused sibling picture leaves field 8 empty.